A timer callback cannot safely change timers. If the callback removes a timer, including its own, or adds a new one, the update loop fails because the timer collections change while they are being enumerated. Callbacks should be free to add and remove timers. A timer removed before its turn should not fire, a removed repeating timer should not come back, and a timer added for "now" should fire on the next update.

Update walks `runstates` in ascending bucket time and stops at the first bucket in the future. For each due bucket it walks the inner dictionary directly, calls `onTimer`, decrements `repeat`, then either queues the timer in `readd` or removes it from `timers`, and finally clears the bucket. Only the rescheduling and the removal of due bucket keys are deferred. A callback that calls RemoveTimer or AddTimer probably edits `runstates` or a bucket during enumeration, and that throws. Even without the exception, a repeating timer that removed itself would still be rescheduled, because nothing checks `timers` afterwards. The cheapest fix that fits the existing pattern is to enumerate snapshots of both levels. I would rather do that than add more deferral queues for removals and additions.

Inside the copied bucket I remove each entry from the live bucket before firing it. If that removal fails, an earlier callback already removed the timer, so I skip it. That also makes the trailing `Clear()` unnecessary. After the callback, I reschedule only if the id is still in `timers`. A timer added during a callback is not in the snapshot, so it waits for the next Update. I still need to check that the `removerkey` cleanup after the loop cannot drop a timer added into a bucket that was already visited. The test should have one callback remove its own repeating timer and add a zero-delay timer, with a sibling timer due in the same frame. Across three frames the order should be self, sibling, then the new timer, and self should not fire again.